The bonus-level test and the level-reload test skip the real mechanics they claim to cover. Instead of letting droppings fall and hit things, the bonus test tells each target directly that it was hit. Instead of playing the explosion animation, the reload test calls its callbacks by hand. Both tests would still pass if Space never released droppings, if the droppings never reached a collider, or if the explosion clip never fired its events. I want both tests to exercise the same path a player sees: pressing Space drops droppings onto the targets, and the explosion clip itself triggers the particles and then the reload at the right moments.

Right now the bonus test builds the digger and the 48 "cel" targets as bare GameObjects that carry only onParticleHit. It then sends OnParticleCollision to them with poo's GameObject, and pumps a frame so the destruction and score update take effect. The ParticleSystem poo is attached to a "poo" child of the player. Nothing checks that it ever emits, or that its particles can collide with anything. The reload test works the same way: it sends load0 and then load to the loadlevel object and checks the particles and the reload after each call.

So these tests pin down what the receivers do once they are called. They do not check that the calls happen. I want the tests to go through input, particles and colliders for the bonus level, and through animation events for the reload. That probably needs the engine side to simulate particle collisions against BoxColliders, turn a Space tap into an emission from LosUcieka2's poo, and dispatch AnimationClip events during playback. I also need a helper that builds a clip of a given length. Those parts live in other files, and I still need to check how far each one goes.

For the targets I use a small factory. It places each target at x 3, at a height of 0.5 plus an index, and gives it a BoxCollider and onParticleHit. The 48 cels fill the heights from 0 upward, and the digger goes at index 48, on top of the stack. I move the emitter off the player to a standalone object at (3, 60, 0), so the droppings fall straight down onto that column. That way each drop should hit the topmost surviving object first. The digger takes the early hits, and once it is destroyed the cels below are exposed one at a time. The alternative is to keep the emitter on the player and aim at a path. That ties the outcome to run movement and to where the player is. A fixed column above a fixed stack is deterministic.

Each drop is one Space tap followed by 0.3 seconds. The wait gives the energy time to come back, because a second tap before it recovers would probably be refused and throw off the counts. The score checks stay as they are. After ten drops the points are still 0. The eleventh drop gives 5 points and destroys the digger, and the screen reads "5/100" while the Bonus pref is still 0. One drop per remaining target then unlocks the bonus and loads "Next". If the stacking or the collision order is off, these exact counts will catch it.

For the reload I give the loadlevel object an Animation with playAutomatically off. Its clip, "wybuch", is 2 seconds long, with load0 as an event at time 1 and load at time 2. The test plays the clip and advances 1.1 seconds. At that point both particles must be active, and the loadlevel component must still be the same instance, so load must not have fired early. After one more second the level must be Level1 again, the old component must be gone, and the fresh one must have particle1 inactive.

Together the two tests should pin down real emission on Space, collision against stacked colliders in order from the top, the energy limit between drops, and animation events firing at their stated times and not before.